Symbol images from the project's VISSYMBO folder do not load when the runtime runs on a non-Windows system. The symbol paths for switches, buttons, bit fields and similar controls are built with a hard-coded backslash between VISSYMBO, the two-digit folder number and the file name. On Linux or macOS that backslash is an ordinary filename character, not a separator, so the files are never found and controls show no symbols. Symbols should resolve on every platform. On Windows the paths, and so the behaviour, must stay exactly as they are.

Every control type that shows a symbol finds its file the same way. A TextVote or Offset value is split into a folder number (value \ 100) and a file number (value Mod 100). Each is formatted to two digits, an optional angle or position suffix such as FontName or symbolPosition is added, and ".png" goes on the end. So 1203 becomes VISSYMBO\12\03 plus the suffix. In this file the string is passed to Path.Combine with m_ProjectFolder. Most other handlers simply concatenate it onto m_ProjectFolder. In both styles the inner separators are literal "\" characters. Path.Combine only inserts a separator between its two arguments and never touches the backslashes inside the second one. On Unix that second argument is read as one odd filename, and GetSymbolFromCache gets a path that does not exist.

I want to replace each literal backslash with IO.Path.DirectorySeparatorChar. It is '\' on Windows, so the strings there come out character for character the same. Elsewhere it gives '/'. I could instead pass every segment to Path.Combine separately, since this file already uses it. That would change the concatenating handlers more deeply, and it would quietly change how they treat m_ProjectFolder. One of them has a comment saying the folder must end in a backslash. Swapping only the separator keeps both styles as they are and lets the same edit apply to every site. That includes the .bmp fallback path next to the PNG lookup.

The concatenating handlers still need m_ProjectFolder to end in a separator. I need to check how that folder is set and whether it gets a trailing '/' on Unix, because fixing the inner separators alone does not help if the join with the project folder is wrong. Folder-name case ("VISSYMBO") and the format of the suffix strings also matter on case-sensitive file systems, and those still need a look. The explanatory comments can keep describing VISSYMBO\12\03_90.png as a Windows example.

A test should build the path for a known code, say 1203 with an "_90" suffix. It should assert that the result equals the old backslash form when the separator is '\' and uses '/' otherwise. It should also check that the two-digit padding from Format and ToString("D2") is unchanged, and that values below 100 still give folder "00".